The host's command console can buy gem packs, refresh deals and take up mega offers, but nothing drives the shop's special offer card. The shop listing also says nothing about the offer. That leaves the offer purchase path untested from scripts. I want a command that presses the buy button on the offer card, the same way a player would. It should fail clearly when the shop shows no offer. The shop printout should also list the current offer with its price or store SKU and its track, so tests can buy it once and check the result.

The console already has shop commands that go through the real UI objects: `buygems` calls `shop.PurchaseGems`, and `refreshdeals` calls `RefreshDeals`. The shop summary prints the chests and the refresh-deals cost. Until now the host had no special offer carousel to press at all. The host wiring that builds the shop now creates `specialOfferCarouselA` with a single `SpecialOfferUI` card on track "shopa1". That gives me a card to drive.

For the new command I read `currentDisplayedOffer` off carousel A. I look up `OfferState.GetCurrentOffer(card.trackId)` on the player, and if it returns null I throw a `CommandError` saying the shop shows no offer. Otherwise I scroll to the shop page and call `OnSpecialOfferButtonPress`. I want the card's own handler rather than sending a purchase request myself, so the command covers the same branching the button does: gold, gems or free go through `PurchaseOfferWebRequest`, and real money goes through the store. Scrolling first probably matters because the card's behaviour may depend on the shop being visible; that still needs a look.

The listing reuses the same lookup. It prints the offer name, then either the IAP SKU or the quantity with its type, then the track. The test should run `buyoffer` after the mega offer step. It should then wait until both the server's stored player and the client's player have no current offers and the gems have dropped by 50. That confirms the purchase happened once and the two sides agree.